When the database connection fails at startup and the user enters a new connection string in the dialog, the retried startup breaks. The failed attempt already started Quartz, which leaves stale state behind, so the next host's start ends up with a disposed logger factory. A connection retry should start cleanly, with only the host that passed migration ever running.

Right now, on each pass of the startup loop, I build a host and call _host.StartAsync() before migrating. If MigrateAsync fails, I StopAsync and Dispose that host, show the connection dialog, and build a new one. The trouble is that Quartz keeps the logger factory of a host that started it in a static. After the first host is disposed, that static still points at its disposed factory, and the next host's StartAsync picks it up. Stopping the host first does not clear the static, so stopping more carefully would not fix this.

The simpler fix is to never start a host that has not yet passed migration. Migration only needs a scope and AppDbContext, not the hosted services. So I drop the early start, replace StopAsync on the failure path with a plain Dispose (I still clear _host afterward so OnExit skips it), and call StartAsync after the loop, just before ScheduleAutoSyncAsync. That way the scheduler also belongs to the host that passed. A test should build a host the way App.BuildHost does, fail migration, build a second host and confirm it starts. Because of the static, such tests have to run in a non-parallel collection.